Report forms turn dates into Persian text through several separate helpers: DateTools, JalaliDate, DateHelper and the Code.Utils date functions. The resulting strings are not built one consistent way. This report should format its operation date like the other reports, through one shared Persian conversion.

Right now this report fills the date cell of each row with DateTools.ToPersianDate(DateTime.Parse(r["OprDate"].ToString())). The other report forms use DateTools.ToPersianDateString, DateTools.Format, JalaliDate.DateToStr, DateHelper.ToShamsiString and Code.Utils.DateStringSh for the same job. Every helper is its own path to a Shamsi string, so one report can write a date differently from another. I'm switching this cell to Utilities.PersianConvert.ToPersianDateString, which is what the sibling reports switch to for plain date cells. I'm not using ConvertDateDigits here, because the siblings keep that for caption text. I'm also adding using static ValdaLor.Code.Utils so that Utilities resolves in this file. Whether that lookup works through the static import still needs a check against where Utilities is actually declared.

The parsing stays the same: DateTime.Parse runs on the cell's string with the current culture, and an unparsable or null OprDate still throws, just as before. Only the formatting step changes. A test should check that a known OprDate comes out the same as the date in the other reports, and that the output format matches what this column showed before. The remaining DateTools calls elsewhere in the project probably need a look too.